Two problems in the expression filter tree. First, after the typed filter text is cleared, a filter added from a grid cell should start a fresh tree and give the right rows, but it does not reliably do so. Second, Shift+Delete on the only condition under a NOT should remove the condition and also the NOT it leaves empty, so the tree ends up empty. Both should work and be covered by the GUI tests.

When the tree's value is set to null, the setter clears tv.Nodes and returns. On Mono, TreeView keeps the removed node as SelectedNode, and the next add goes into that stale node instead of starting a new root. I clear tv.SelectedNode in the null branch. That is a small fix and keeps the add code as it is. Separately, the Shift+Delete handler flattens the selected PredicateTreeNode into its parent. A plain condition has no children, so there is nothing to flatten, and it should behave like Delete. When node.Nodes.Count is 0, I call RemoveSelectedNode and return. I expect RemoveSelectedNode already drops a NOT or connective that becomes empty, though I still need to check that. The existing flatten rules stay unchanged for nodes that have children, including the rule that a root with several children is not flattened.

The tests extend the existing filter scenario. After a NOT/AND filter, I call Filter(form, "") to empty the text. A "kind" Equals cell filter then has to yield only row 2, which proves the new tree is clean. Then I reset and add a "sender" Not equals filter. I select the NOT's single child and invoke the protected OnKeyDown through reflection with Shift+Delete. The assertion is that tv has zero nodes.